The private helper that builds the assortment string in the booking classes is misspelled as `_ErstelleSortiemntsString`, with the letters transposed. The name should read correctly, so the code is easier to search and read and no one copies the typo into new booking implementations.

In this booking class the parameter setup assigns `_Buchungsparameter.Sortiment` from a private method named `_ErstelleSortiemntsString`. That method only delegates to `_SortimentsstringErsteller.Erstelle(_Buchung.Positionen)`. The name has a letter transposition, so anyone searching for "Sortiments" misses it. Another booking class has the same misspelled helper and calls the same `Erstelle`, there after casting the positions to `IBuchungsPosition`. I'm fixing that one in the same pass so the two stay consistent.

Because the method is private, renaming it to `_ErstelleSortimentsString` and updating its single call site in each class is enough. Behaviour does not change: the body, the comment about failures happening before the procedure runs, and the order of parameter assignments all stay as they are. I'll still search the project for other occurrences of the misspelling, probably in sibling booking classes. No new test is needed beyond the existing ones that check `Sortiment` is populated, since this is a pure rename.